Three problems in DeviceViewModel need fixing. First, every time a device is given a new period, another change handler is attached, and the handler on the old period is never removed. After several reassignments, edits to a period the device no longer uses still make the device row refresh. Second, when saving or downloading video clips fails inside a background task, the exception is not logged and escapes the method. Third, the shared random generator used for temporary file names is called from parallel tasks. It needs to work correctly under that concurrent use.

The AssignedPeriod setter attaches an anonymous lambda to the new period's PropertyChanged, and that lambda raises OnPropertyChanged("AssignedPeriod"). Because the lambda is anonymous, it cannot be unsubscribed. Each reassignment leaves the previous period still wired to this device. Edits to any earlier period keep refreshing the row, and the old periods keep the device referenced through the handlers. My fix is to move the relay into a named private method, AssignedPeriodChanged. Before replacing assignedPeriod, I detach that method from the current period if the current period is non-null. After the assignment I attach it to the new one. The setter still ignores null and same-instance values, so the usual case is untouched. The null check is needed on the first assignment, when nothing is attached yet.

The two video-grabbing methods queue tasks and then await Task.WhenAll(aVideoGrabbingTasks). The existing comment already notes that exceptions thrown inside those tasks are not caught by the try blocks around Task.Run and only surface at the await. Right now that exception leaves the method unlogged. I will wrap both awaits in a try/catch that logs through SDMLogger.Error with the device address and stack trace, using the same "FAILED SAVING VIDEO TO DISK" wording in both places. I'm catching at the await, not inside each task, because that is the single point where every failure arrives. It also keeps the task bodies unchanged. The trade-off is that callers no longer see the exception, which matches how the other background paths will log instead of throwing.

For theRandom, a plain new Random() shared across parallel save and download tasks is not thread-safe and can return degenerate values. Random.Shared is built for concurrent use, so I'll point the static field at it and update the doc comment to say so.

Tests should pin down the following. After several reassignments, changing an old period's property must not raise PropertyChanged("AssignedPeriod") on the device, while changing the current period still must. A faulting grab task should be logged without escaping the method. Anything else that assumed these methods throw probably needs a look.